Several thin wrappers in the plugin agent layer, covering credit-short-by-sorting, credit short, warehouse and customer VIP, assign a service result to a throwaway local such as c, ds, ret, ret1 or rtn and then return that local on the next line. It is noise that makes these pass-through helpers look as if they do more than they do. The wanted outcome is that each such wrapper returns the service or decompression result directly. Signatures and behaviour stay the same, and only readability improves.

Today the credit-short-by-sorting wrappers follow one pattern. SelectByID, GetPrintDataByID and both GetNotExecData overloads fetch a byte array from Service.GetPluginService(), pass it to ZIP.DecompressDS, store the DataSet in a local and return it. Save stores the service's result string in ret and returns it. The intermediate variables add nothing: there is no logging, no null check and no transformation between the assignment and the return. The same pattern appears in the warehouse, credit short and customer VIP agents, so I am cleaning them in one pass for consistency.

I am keeping the byte array locals (ds, zData, bData, data) and only folding the final assignment into the return. That keeps the existing comments next to the service call, and the fetch stays its own step, which is easy to inspect in a debugger. Collapsing everything into one nested expression would save another line but would make the code harder to step through. The overload that builds date from System.DateTime.Now keeps that local too, because its comment documents that the time of day is included.

There are no edge-case changes. A null byte array still flows straight into DecompressDS, exactly as before, and the warehouse comment says so explicitly. Exceptions from the service propagate the same way. There are no signature changes, so callers need no edits. A test would only need to confirm that each wrapper returns the same DataSet, string or int the service and DecompressDS produce, which the existing behaviour already pins down.